The day-flow tests no longer match how a day starts now that a truck drives the team from the base to the map. The tests still treat "the map was resized" or "three seconds have passed" as the point where the day has begun. Starting a mission now means the truck drives out, the map is generated under a loading screen, and only then does the wave start. The tests need to wait for the day to actually begin on the generated map. Otherwise they check tiles and wave state too early and become timing-dependent and flaky.

In this file, PlayFirstMission subscribes to MapGenerationCoordinator.MapResized, starts the first available mission, and steps up to 600 frames until the bounds arrive. The mission-selection test starts missions[1] and then just runs the engine for 3 seconds before counting PlayableTiles. Both rely on map generation finishing quickly and directly after StartSpecificMission. With the truck in the loop, the real milestone is later: the wave starts only after the drive-out and the generation under the loading screen. A resize event or a fixed three seconds says nothing about whether the day has begun.

I'll give the test class one helper that steps frames until Game().WaveInfo.IsWaveRunning, with a 900-frame cap, and then asserts the wave is running. The assert makes a stalled transition fail loudly instead of silently moving on. Both mission-starting paths will use it. I keep the MapResized subscription in PlayFirstMission because the bounds are still returned and asserted non-null. Waiting for the wave rather than for bounds is stricter, since the wave should only start after the map exists. Bumping the 3-second run to a longer fixed time would only move the flakiness somewhere else.

I'll also step one frame before calling StartSpecificMission. The scene probably needs its first Update (truck and managers initialised) before a mission can kick off the drive. Without that frame, the start request might be ignored or race with setup. The same step goes before GetAvailableMissions in the selection test.

J13_DayTurnsToNight builds a fake survivor as an inactive bare GameObject, waiting to be placed on the map. The truck now drives the team out, so the survivor has to be a base survivor the truck can move. It needs to be active and carry an AIPathDDFast component, which the truck probably relies on. The other test suites need the same kind of update. Continue, collection and days tests should wait on IsWaveRunning, survivor visibility, truck arrival and the GUI returning to Base instead of using fixed runs. The tests should pin down that the wave is running, and that the tile count matches the mission's sizeVector once the day has begun.